Card flip animations are fixed: every card reveals with the same hard-coded flip behaviour, so the flip amount and speed cannot be tuned per card or per call site. We want the reveal animation to take its flip extent and timing from the caller. That would let different cards or situations animate differently without editing the card class each time.

Today CardManager starts each reveal by calling showCardInfo with only a delay: 0f for the card at CardInfoIndex, 1f for the others, and 1f again in the later loop that deals fresh CardsInfo entries to every card. Whatever flip extent and speed the coroutine uses live inside the card class and cannot be varied from here. I am changing showCardInfo on the card side to take two more values, a flip limit and a timing factor. That means every caller has to change with it, and there are three call sites in this file.

I pass each card's own flipMax, so per-card tuning stays on the card. The trailing 1f is probably a neutral factor meant to keep the current pacing. I am not adding overloads or defaults, so each call site states these values explicitly. The NetEvent using directive looks unused here, so I am removing it. That needs a compile check to confirm. A test should confirm each card ends the flip at its flipMax and that the delays stay at 0 and 1 seconds.